During a video export, if one frame cannot be written to disk, saving stops for the rest of the export and later exports may not run. Instead, the bad frame should be logged and skipped, every other frame should still be saved, and the next export should work normally.

Right now the FrameSerializer worker calls SaveFrameToFile for each dequeued frame inside a single outer try. One failed save jumps straight to the outer catch. The error is logged, but the worker stops draining the queue. The Interlocked.Decrement of _activeThreadsCount sits inside that try after the loop, so it never runs. The count stays raised, which probably makes later exports treat a worker as still busy. Moving only the decrement into a finally would fix the count but would still throw away every frame after the failure. So I'm also wrapping each save in its own try/catch that logs and moves on. I'm resetting _stopwatch before starting it as well, so its elapsed time does not probably carry over from the previous export.

For the test, I'm extending AFailedEncodeLetsTheNextExportRun, which already breaks the encoder by pointing PATH at the test folder. I create a directory named after frame 25's filename, using FrameFileUtility.FrameIndexToFilename, so that frame cannot be saved. After the Win32Exception shows up, the test asserts that 29 .png frames exist. Then it deletes the blocking directory, restores PATH, and checks that the next export still runs.